The Translator MVC controllers carry many unused namespace imports. These clutter the files, pull in dependencies on unrelated projects such as ReferenceData Utility, Reporting.Sdp and Manifest, and hide what each controller actually relies on. We want these dead imports gone, with no change in behaviour.

This controller file imports several namespaces that nothing in it appears to use: MvcLib.Tokens, MvcLib.Constants, Services.Contracts.Version, ReferenceData.Mvc.RedactLocalization.Utility, Reporting.Sdp and Translator Manifest. The same pattern runs through the other controllers in Fenlalio.Translator.Mvc.Core.Controllers and its Generated sub-namespace. The likely cause is that the imports were copied from template to template without pruning. They compile, but they suggest coupling to ReferenceData and Reporting code that probably isn't there, and they make real dependencies harder to read.

I am only deleting using directives, not moving types or adding aliases. The risk is a type that quietly resolves through one of these namespaces, or an extension method that is found only because its namespace is imported. Those would not show up as a plain type reference. So the check is simply that the project still builds with no new errors and no changed overload or extension resolution. After that the existing tests should pass unchanged. Generated controllers may need the same cleanup in their templates, or regeneration will bring the imports back, and that still needs a look.